On small screens, where the maximum camera zoom limit is below 3, zooming in with a pinch leaves the camera size above that limit, and it then jumps on the next frame. The size should stay within the limit and hold steady. Separately, a scene with no main camera should log the "assign a camera" message and disable the component instead of throwing.

`ZoomFunc` subtracts the delta from `orthographicSize`. It clamps to `max_zoom` if the result is above it, or else to 3 if it is below 3. The doc comment says a `max_zoom` below 3 wins, but the else branch breaks that. When `max_zoom` is under 3 and a pinch takes the size below 3, the branch sets it to exactly 3, which is above `max_zoom`. Something that runs later probably clamps it back, so the size moves between frames. My fix keeps the branch order and sets the lower bound to `Mathf.Min(3, max_zoom)`, so the limit wins in both branches. I prefer this to swapping the two checks because it keeps the behaviour the comment describes. I am also updating the comment wording.

In `Awake`, `Camera.main` can be null. Reading `.transform` on it would throw before the guard runs, so I check `mainCamera` itself.

A test should use a small screen height, zoom in by pinching, step one frame, and assert that the size has not changed and is below 3.